The front end still reads shop code, database alias and online state through the database object (`BL.DB.ShopCode`, `BL.DB.DbAlias`, `BL.DB.Online`), and reads country codes through `BL.DB.CountryCodes`. That connection and state information is being given a separate home on the database manager, `BL.DBM`, which already exposes `RefreshingLocalDB`, `OnlineSend`, `RasDialString` and `FilesPath`. The startup code should read these values from their new owners so that it keeps building and keeps behaving the same way. That covers the counters setup, terminal shop and till, the logo display, the online checks, audit logging, the scale country check and the updater client identification.

At startup this code connects to the system in several steps. It builds `LocalCounters` from the local DB directory, the shop code and the till code. In terminal mode it registers the shop and till with `TerminalManager` using the DB alias. It shows the shop and till on the logo form, checks the server connection, and then branches on `BL.DB.Online` three times: to parse the online ini string, to show the download bar, and to log an offline-start audit entry. Later it compares `SystemParameters.Country` against `BL.DB.CountryCodes.DE` and `CH` to decide whether to terminate when the scale DLL check fails. It also formats the updater's `ClientIdentification` from the shop and till codes.

The need comes from a split of responsibilities. Connection-level state (whether we are online, which alias we use, which shop we belong to) is moving to `BL.DBM`, the database manager. The same code already reads `RefreshingLocalDB`, `RasDialString` and `OnlineSend` from there. The country code enumeration is moving to `DbSystemParameters`, which matches the fact that `Country` itself lives on `SystemParameters`. Once those members leave `BL.DB`, every reference here has to follow them.

I could leave forwarding properties on `BL.DB` to avoid touching callers. That would keep two apparent owners for the same state, though, and the mixed `BL.DB.Online && !BL.DBM.RefreshingLocalDB` pattern in related files shows how confusing that already is. So I update each reference directly. `TillCode`, `LocalDbDirectory`, `SystemParameters`, `Shop` and `CheckServerConnection` stay on `BL.DB`, because only shop code, alias and the online flag move to `BL.DBM`. `TillCode` is worth watching, since it sits right next to `ShopCode` in almost every call and is easy to change by mistake.

The order of events matters. `ParseIniFile` and the command-line handling set the shop code and alias, and those writers now assign `BL.DBM.ShopCode` and `BL.DBM.DbAlias`. If any writer still set the old location, the readers here would see a default value. The counters file, the terminal registration and the `ClientIdentification` string would then carry a wrong shop silently. Likewise, `Online` must be the same flag that `CheckServerConnection` updates. I still need to confirm that the connection check writes to the manager's flag and not a leftover copy on `BL.DB`.

Other files change too: the ini parsing, command-line switches, status and icon updates, the licence read, the till-disabled message, distribution downloads and the additional-cards tab all move to `BL.DBM.Online`/`ShopCode`. The MSP pause flag moves to `BL.P2PM.StopP2PForPause`. `fileRepositoryDir` becomes `FileRepositoryDir`. A project-wide search for the remaining `BL.DB.Online`, `BL.DB.ShopCode`, `BL.DB.DbAlias` and `BL.DB.CountryCodes` uses is needed before building.

Tests should start the front end with `/shop:` and `/till:` and check the following. The counters file, the `TerminalManager` registration, the logo text and the updater identification should all carry the given shop code. An offline start should still log `FrontendStartedOffline` and leave the download bar hidden. An online start should show it. With a failing scale DLL, the DE and CH country values should still terminate the program and other countries should not.